The firmware update routine talks to the base board using bare numbers for register offsets (0, 3, 5, 8, 9, 10, 11, 12) and for the flash-control command bits (0x0800, 0x2000, 0x8000, 0x4000, 0x0080, 0x0040, 0x0400). Readers must trust the inline comments, some of which are misleading, such as "BIT2" next to 0x0800. The routine should use the project's existing named base-board register definitions, so each access shows its intent and stays in step with the shared register map. Update behaviour for both the loader path and the runware path must not change.

The update routine drives the whole flash sequence through `_efiInterface.ReadRegister` and `WriteRegister` with literal offsets and masks. The sequence reads the loader checksum (5) or the runware checksum (3). It reads register 0 to check and switch mode, and writes 0x0800 or 0x2000 to register 8 to enter update mode. It polls register 9 for flash state, writes 0x8000 or 0x4000 to register 8 to erase, and reads the flash pointer from 10 and 11. It streams words into 12, then closes with 0x0080 or 0x0040 on register 8. On the loader path it finally writes 0x0400 to reset. Nothing is broken functionally. The problem is that the meaning of each number lives only in comments, and some comments contradict the values: 0x0800 is labelled "BIT2", yet it is bit 11. Anyone checking this against the hardware register map has to decode every literal by hand.

The project already has a `BaseBoardRegisters` definition with named offsets and masks, so I am not inventing new names. I will map each literal onto the matching member:
- Offset 5 becomes `RegOffsetLoaderChkSum` and offset 3 becomes `RegOffsetRunwareChkSum`.
- Offset 0 becomes `RegOffsetModuleTypeIdent` and offset 8 becomes `RegOffsetFlashControl`.
- Offset 9 becomes `RegOffsetFlashStatus`, offsets 10 and 11 become `RegOffsetFlashAddressLw` and `RegOffsetFlashAddressHw`, and offset 12 becomes `RegOffsetFlashData`.
- The masks map to `RegMaskFlashControlSwToLdrUpdate`, `JumpToLdr`, `EraseLdr`, `EraseRw`, `EndUpdateLdr`, `EndUpdateRw` and `SwToRun`.

Defining local constants in this file would also remove the magic numbers. It would, however, duplicate a register map that should have one owner, and it would let the two copies drift apart.

The main risk is a silent value mismatch. Before I switch anything I need to look at each constant and confirm it equals the literal it replaces. Register 0 deserves extra care: the comments call it the "command register", but the shared name says module type identification. The loader path writes 0x0800, which the shared map calls a switch to loader update. The runware path writes 0x2000, which it calls a jump to the loader. Those names describe the hardware better than the old comments, so I will accept them only if the values match exactly. I will leave the existing comments mostly in place for now, even where they are inaccurate. Rewriting them is a separate clean-up.

Types also need a look. `WriteRegister` receives `dataWord` as a `UInt16` in the write loop, and until now it received int literals elsewhere. The constants must be of a type the current signature accepts without an explicit cast or a narrowing conversion. If they are declared as `ushort` or `int`, the calls should compile unchanged, but I will check the declarations.

The scope stays deliberately narrow. Bit tests on the values read back, such as `(tempmem & 1)`, and the flash state and pointer comparisons further down keep their current form. This change covers only the register offsets and the control masks written to register 8. The sleeps, the progress messages and the order of operations all stay the same. No other file needs to change, because the definitions already exist.

A useful test replaces `_efiInterface` with a recording fake that answers reads with scripted values. It should run the update once with `bUpdateLoader` true and once with it false. It should then assert the exact sequence of offsets read and of offset and value pairs written, matching what the literals produced before. Specifically, register 8 should receive 0x0800, 0x8000, 0x0080 and 0x0400 on the loader path, and 0x2000, 0x4000 and 0x0040 on the runware path. Data words should go to register 12, and the pointer should be read from 10 and 11. That pins the refactor as behaviour-preserving.